On the log tab, when I type a range (or a count of last entries) into the number boxes and click Read straight away, without leaving the box first, the read uses the old numbers and not the ones I typed. Both the local Read and the remote log read should use exactly what the boxes show.

buttonRead_Click and buttonReadLogRemote_Click take numericUpDownLastEntries, numericUpDownFrom and numericUpDownTo through their Value. A NumericUpDown only turns its typed text into Value when it is validated, and a click that does not move focus out of the box never triggers that. So a fresh range stays in the text while the old Value goes to _presenter.ReadLog. ConfigurationPresenter already takes typed numbers into bound boxes before data changes. I will make its TakeTypedNumber callable with a NumericUpDown, plus a form that takes given text, so both clicks can use it through one helper instead of parsing text by hand.

The catch is that the range boxes are coupled. numericUpDownFrom_ValueChanged probably moves the other bound, so taking From first could overwrite the text still typed in To. I read To's text before taking anything, then take it last from that saved text. The test switches to the From–To radio, types "3","8" and then "2","7", clicks Read each time without leaving the boxes, and checks that ";PLOG=2,7;" is sent and that six events come back.